When `unpack` reads a length field (`Cnt_Ref32` and the four similar counts after it), it should reject any declared length larger than what remains in the read buffer with `TDR_ERR_SHORT_BUF_FOR_READ`. Today a very large length slips past that first check and is only rejected by a later check. The first check should reject every oversized length itself, in all five places, so each length is validated where it is read.

Each length read in `unpack` is a `uint` (`Cnt_Ref32` through `Cnt_Ref32_5`). It is compared with `srcBuf.getLeftSize()` only after being cast to `int`. Any value with the top bit set becomes negative after the cast, so `(int)Cnt_Ref32 > srcBuf.getLeftSize()` is false and the short-buffer return is skipped. The existing comment admits this and relies on a lower-bound check further down to catch it. That makes the first check incomplete, and correctness depends on a second check that every copy of this block must keep in sync.

I will drop the cast and compare the `uint` directly against `getLeftSize()`. If that method returns `int`, as it probably does, C# widens both sides to `long`, so a huge `uint` keeps its real magnitude and compares as larger than any remaining size. If it returns `uint`, the comparison is plain unsigned. Either way no value wraps. I still need to confirm the return type. I would rather not add a separate "top bit set" test, since removing the cast handles that and keeps one condition. I'll rewrite the comment on the first block to say the comparison is now unsigned-aware. The lower-bound checks further down stay in place.

The same fix goes into all five blocks so they behave alike. A test should feed a length with the top bit set, and one at the `uint` maximum, to each of the five fields. It should assert that `TDR_ERR_SHORT_BUF_FOR_READ` comes back from this check. It should also pin the boundary: a length equal to the remaining size passes, and one byte more fails.